The shared StepResult type now names its outcomes Passed and Failed. The old Pass, Fail, Error and Continue values are gone, so this LTE Tx result evaluation, along with the other test steps that use them, no longer builds. EvaluateAndLogResults has to work with the new outcome names and keep its contract. It returns 0 only when every limit check passes, and it returns a non-zero code when any check fails or when the SMTM API returns no value for a measurement. The logged overall status has to stay meaningful.

EvaluateAndLogResults starts with two StepResult variables set to Pass. One holds the overall status and the other holds the result of each CheckLimits call. For each measurement group (open loop power, EVM, ACLR, IQ origin offset, spectrum flatness and the power groups before them), it first checks that the SMTM API returned values. If it did not, it logs an error and sets the overall status to Error. Otherwise it runs rfTest.CheckLimits for every limit name and value, and any result other than Pass overwrites the overall status. At the end it logs "All limit check done. OverallStatus:" followed by the status, and returns 0 only when the overall status equals Pass.

The build breaks because the enum members these lines use no longer exist. The other steps I am updating have the same problem. They all need the same mapping so the whole project agrees. Pass becomes Passed and Fail becomes Failed. Error has no direct replacement, so it becomes Failed. The GPS step also used Continue, and in that step Continue becomes Passed; that choice is outside this file. In this method the only non-pass value I assign directly is Error, in the missing-value branches, so each of those becomes Failed. The comparisons against Pass, in each loop and in the final return check, become comparisons against Passed.

I could try to keep the missing-value case separate from a limit failure, for example with a separate flag or a distinct return code. But the method already treats both the same for its caller. The comment near the first missing-value branch says anything other than Pass maps to -1. So a plain rename to Passed and Failed leaves the return value as it is for every path: 0 when all checks pass, and the non-zero code otherwise. Adding a new code would change what callers see, and that is not what this task asks for.

What does change is the log line. The overall status used to read "Pass", "Fail" or "Error". It will now read "Passed" or "Failed", and a missing measurement can no longer be told apart from a limit failure by that line. The error message logged just before it still says which value was missing, so the information is still there. Anything that parses the OverallStatus text probably needs a look. The comments that talk about Pass and Error, and about a later Fail replacing an earlier Error, now use the old names. Their point, that the last non-passing result is what gets logged, is still correct.

There are a few edge cases. If limitNameAndValue is empty for a group, no CheckLimits call is made and the status stays Passed. That matches the old behaviour. If CheckLimits returns something other than Passed, that value still overwrites the overall status. Depending on which values the type still has, that result is probably Failed every time. The other files use the same mapping, and the remaining steps that still use the old names need the same treatment before the project builds.

A test should pin down three things. First, when every CheckLimits call passes, the method returns 0 and logs OverallStatus:Passed. Second, when one limit fails in any group, it returns non-zero and logs Failed. Third, when the API gives no EVM value (or any other missing measurement), it returns non-zero and logs Failed, even if every other check passes. The test should also cover a failure followed by passing checks, to confirm that a later Passed result does not reset the overall status.